When an EDS connection-type value is parsed, ExclusiveOwner comes out true whenever ListenOnly or InputOnly is set, and RedundantOwner reads the wrong bit. Each connection-type flag should reflect only its own bit, so that consumers see the actual connection types.

The parser pulls the connection-type flags out of _value. ListenOnly tests 0x01000000 and InputOnly tests 0x02000000, which is one bit each. ExclusiveOwner, though, masks with 0x03000000, which is those same two bits combined. So it turns true for any listen-only or input-only value, and the existing comment already admits this. RedundantOwner tests 0x04000000, which is probably the bit that should belong to ExclusiveOwner. The layout is bits 24 to 27, one connection type per bit. I'm assigning ExclusiveOwner to 0x04000000 and RedundantOwner to 0x08000000, and replacing the comment with a note on that layout. I could patch ExclusiveOwner by excluding the other two flags, but that would still leave RedundantOwner shifted.

Anything downstream that relied on ExclusiveOwner being implied by ListenOnly or InputOnly still needs a look. A test should give each bit on its own, 0x01000000 through 0x08000000, and assert that exactly one flag is set for each. It should also check that a value carrying several of these bits sets the matching flags independently.